The shared test helpers cannot yet drive the teacher skills or any chance-based behaviour. A test cannot give Teacher1 a skill before the mission starts. Random rolls make waypoint-triggered and odds-based effects untestable. There is also no tidy way to wait a bounded time for something to happen. The new teacher-skill and player-skill tests need all three, so these behaviours can be checked reliably without hand-written frame loops in every test.

Today `Start` opens the mission with an optional prepare step, clicks StartButton, runs two frames and asserts the game is not paused. Nothing in it touches the teacher's skill. The skill has to be in place before GO so that start-triggered skills like the lullaby fire, so I add an optional skill parameter that defaults to `Config.TeacherSkills.uuids.None`. I pass it to `TeacherScript.SetSkill` on Teacher1 between `Open` and the click. This probably relies on `SetSkill(None)` doing nothing harmful, so every existing caller keeps working, and I still need to check that. It also assumes every mission used has a Teacher1.

For chance, I replace `UnityEngine.Random.generator` with a `System.Random` subclass that always returns the bottom or the top of the range. `Next(min, max)` gives min or max − 1, and `NextDouble` gives 0 or 1. Lowest means every chance is met, and highest means none is. This is simpler than seeding and searching for a seed that works. Tests set it from the prepare callback, or right after Start. It needs resetting between tests, and I still need to check where that happens.

Last, `Until` runs frames, stepping by `PlayerLoop.FrameStep`, until the condition holds or the seconds run out. It then returns the condition, so a test can assert "the teacher paused within 4 seconds" without a fixed wait.